The anthology save's "current season/story" value, read with -1, is reached under several different names across the lobby code. Readers can't tell these are the same value. The lobby should reach it through one consistently named accessor, with the season-progress total counting exactly as it does today.

In the progress-total loop, `dataStorage.GetSlotValue(-1)` is read twice. Seasons at or below it count as reached, and the equal case marks the current season, whose own story save then decides how much counts. Elsewhere in the lobby the same concept appears as `GetSceneIndexFromNumber(-1)`, `GetPlayedChapters(-1)` and `GetLastStoryIndex(-1)`, with `SetCurrentStory` as the writer. The accessor is being unified as `GetProgress`, with `SetProgress` as its setter, so this file has to follow. The name `GetSlotValue` is also misleading here, since it suggests a save slot rather than a season position.

I'm only renaming the two calls and the comment that quotes the call. The `<=` and `==` comparisons stay exactly as they are. I could cache the value in a local, but I'll keep it to a rename so behaviour clearly doesn't change. Other callers of the old names probably still need a sweep. A test should pin down that the totals for current, earlier and later seasons are unchanged.